When the attribute download from HQ fails partway, for example because a row in the attribute definitions has a null Length, the store should still have the attributes it had before. Add a test that pins this down, so that a failed download never leaves the store empty or half-filled.

GetTDefAttrib on DownAll pulls TDefAttribDef and TDefAttrib from HQ into the local database. I want to pin down what happens when that download fails. I first run a fresh attribute download so there is a known local state. Then, through ProxyTTDbHelper, I set Length to null for AttribDefId 3 on the HQ side and expect a second GetTDefAttrib for store S001 to return false. If the local tables get cleared before the bad row turns up, the store would end up with no attributes at all, which is the failure this test is meant to catch. I have not checked whether GetTDefAttrib already keeps the old rows on failure, so that still needs a look.

The HQ row must be put back with Length=2 in a finally block, so that later tests still see a valid HQ. After the failed download I check that TDefAttribDef still holds 4 local rows and that TDefAttrib is not empty. I use a count greater than zero for TDefAttrib rather than an exact number, because that count depends on the seed data.